Saving a new location in frmAvt_AltaLoc fails when it writes its location types to AvtTve. The table now has one more column after PLU, a commission percent. Saving should store every type row again, with the commission starting at zero.

For each type, frmAvt_AltaLoc builds an INSERT INTO AvtTve VALUES (...) with no column list. It supplies key, location, ordinal, description and PLU, in that order. Since AvtTve probably gained a trailing commission-percent column in the schema update, a positional insert with five values no longer matches the column count and the row is rejected. The smallest fix is to append a sixth value, "0", through PreparaStr like the other values. I'll update the comment to list commission percent as the last column, starting at 0. Naming the columns would be sturdier, but it would break the way every other statement in this form is written. The ordinal stays intI and the key suffix stays intI + 1.

Other code that inserts into AvtTve positionally probably needs the same extra value, so I should look for it. The maintenance test fills in the key "005", a location name and the first type, then clicks Guardar. It should check that AvtTve has five rows for location '005', and that key '0051' has the description "Salón". It should also check that the location lookup form returns the new location.